Parameters of type Long in the web component adapter's parameter marshalling lose data: values that don't fit in 32 bits get truncated when read from or written to native memory. Long parameters should round-trip their full 64-bit value, the same way Double already does.

Right now the Long case keeps its value in an int field, m_long. It fills it with Marshal.ReadInt32 at the given interval and writes it back with Marshal.WriteInt32. Anything above the 32-bit range is therefore cut off, and only the low four bytes of the native slot are ever touched. The Double case next to it already stores a raw 64-bit pattern in a long. It also uses ReadInt64/WriteInt64 on the same slot, so the layout probably reserves eight bytes per value. The Long case should be marshalled the same way.

The fix is to widen m_long to long and switch both the read and write paths to the 64-bit Marshal calls. Doing only one side would keep the round-trip asymmetric. Anything else that reads m_long probably needs a look, in case it relies on it being an int, for example through a cast or an int-typed accessor. A test should write a Long above Int32.MaxValue and a negative value into a native buffer, read them back, and check that the values match exactly. It should also check that Double values still round-trip unchanged.